Reading the weight from the Aclas scale through PS1DLL.dll can crash or corrupt the process because of how the returned text is handled. Weight reads should return the same text as before and keep working when repeated, without bringing the application down.

Right now the read path calls `GetWeight`, which is declared with a `string` return type. For that signature the .NET marshaller copies the native char pointer into a managed string and then frees the native buffer with CoTaskMemFree. The DLL almost certainly returns a pointer to its own static or internally owned buffer, not one it allocated with CoTaskMemAlloc. Freeing that buffer is undefined behaviour, which likely explains intermittent heap corruption or hard crashes that the surrounding try block cannot catch.

I'll add a second import of the same entry point, `GetWeightPtr` with EntryPoint = "GetWeight", returning IntPtr. The caller will convert it with Marshal.PtrToStringAnsi, which copies the text and never frees the buffer. I'm adding a new declaration rather than editing the existing `GetWeight` one so nothing else that may use it changes. The comma/"KG"/"G" parsing after the read stays the same. If the DLL returns a null pointer, PtrToStringAnsi gives null, so I still need to check how weightStr is handled downstream. `GetAllValue` and any other string-returning imports probably have the same problem and need a look. A test should call the read repeatedly against the scale and confirm that the parsed values match the earlier behaviour and that the process does not crash.